The mailbox grid and the two user-picker grids (the one where you choose a user and the checkbox one) write each user's Username and Fullname straight into the page. When a name contains characters such as <, > or &, the browser reads them as markup, so the name shows wrongly or the cell layout breaks. These cells should show the stored text exactly as typed. They should keep the leading non-breaking space that pads the text away from the grid border.

Today each of these grids builds a plain BoundColumn for Username and Fullname with DataFormatString set to "&nbsp;{0}". The existing comment says it outright: the format is applied without HTML encoding, so the data value goes out as it stands. The fix cannot encode the whole formatted string, because that would turn the &nbsp; into visible literal text. Switching to template columns would work, but that is a heavier rewrite of three grids for one concern. The narrow point is where the column turns the raw value into text. So I will subclass BoundColumn, override FormatDataValue to HTML-encode the value, and then hand the encoded string to the base method. The format's own markup passes through untouched and only the data is escaped. Null and DBNull go to the base method unchanged, so empty cells keep whatever the base class does for them.

I will nest the subclass as an internal class inside DataGridMailboxes. The picker grid and the checkbox grid in the same assembly can then use it without a new file. Each of them needs both of its columns switched. The Username comment in DataGridMailboxes must be rewritten to describe the new behaviour. Other grids that show these fields with a plain BoundColumn still need a look. A test should bind a row whose Username holds tags and an ampersand, and check that the cell contains &nbsp; followed by the encoded text. It should also check that a null Fullname renders the same as before.